The start screen keeps its view model for as long as the activity lives, so it stays attached to the settings events after it is no longer needed. Earlier start screens then react to later settings changes and leak into other tests. Old start screens should stop listening.

A000Activity stores its A000ViewModel in a field, calls InitApp on it in OnCreate, and never uses the field again. The view model's finalizer is what detaches the screen from the settings events. While the activity holds the view model, that finalizer cannot run. So every start activity that has ever been created keeps receiving settings callbacks. I will drop the field and construct the view model only for the InitApp call. That leaves it free to be collected, and it is the smallest change the code allows.

Collection is not deterministic, so the tests cannot wait for it to happen on its own. The test helper should run a cleanup step before Start and StartDevice. That step resets the host, which probably needs the UI thread started first, then forces GC.Collect and WaitForPendingFinalizers. The Screen-based test's Start should call TestApp.Start first so it begins from the same clean state. A test should check that a start screen from an earlier test no longer reacts to settings changes.